Several scripts reach the same objects through layers of alias properties. These include MenuControl.lastShieldManager returning itself, UpgradesControl.instance.towerLogic.m_catapultParent, and many duplicate getters on GlobalLogic and TowerLogic. The duplicates make it unclear which member is the real one. Callers, tests included, should use the actual members directly so that each thing has one name, and behaviour must stay the same.

In MenuControl, lastShieldManager is a property whose getter just returns this, and its comment says the shop's shield slots use it to refresh the menu shield. Start calls UpgradesControl.instance.SpawnUpgrades(). SpawnMenuCatapult gets the catapult parent through towerLogic.m_catapultParent, and on TowerLogic that is only an expression-bodied alias for towerTopPoint. It then calls SetCatapult through the same towerLogic alias. Since TowerLogic is dropping m_catapultParent and its other pass-through getters, and GlobalLogic is dropping its alias block, this file has to go straight to the underlying members. That means UpgradesControl.nas, its naw field for the tower, and towerTopPoint. Keeping a few aliases around would bring the ambiguity back.

lastShieldManager also goes. The shop's shield slots probably need to call the MenuControl instance directly, and I still have to check those call sites so nothing is left referring to the removed name. Instantiating the catapult under the tower's top point and calling RefreshShield afterwards should not change. A test should pin down that, in the menu, the equipped catapult spawns under towerTopPoint and the tower's SetCatapult receives it. The battle tests' Catapult and Tower helpers are switching to m_catapult and naw as well.